In the global tournament lobby, stale tournament panels stay on screen once the tournament list shrinks. On each refresh the shown panels should match the manager's current tournament list, with no leftover panel objects hanging around under the grid.

Right now Refresh computes the delta against grid.transform.childCount, yet the shrink branch only does tournamentPanelList.RemoveAt(0). The panel's GameObject stays parented to the grid, so childCount never drops. The panel list and the grid's actual children drift apart, and later refreshes keep comparing against a count that includes orphaned panels. Those panels stay visible and still have their old data.

I'll make tournamentPanelList the single source of truth. The delta becomes tournamentList.Count minus tournamentPanelList.Count. When shrinking, I destroy tournamentPanelList[0].gameObject with NGUITools.Destroy before removing the reference. Counting children instead would break as soon as anything else sits under the grid. Destroying is probably immediate enough with NGUITools.Destroy, but the grid may still need a reposition afterwards, so that is worth checking. A test should shrink the list from several entries to fewer, and to zero, and check that the panel list and the grid's children both match the tournament count.